The error logger sometimes loses entries or writes them badly. An exception with no target site or no stack trace, such as one created but never thrown, makes the logging step itself fail, and that failure is swallowed. When the stack trace has no path separator, the "Line" entry starts with a stray "t ". The log file is not reliably closed, so output may stay unflushed or locked. Errors queued while a write pass is finishing can sit unwritten until another error arrives. Every queued error should be written cleanly and promptly.

Right now WriteLogFiles reads E.TargetSite.Name and calls E.StackTrace.ToLower() with no null checks. Both properties are null for an exception that was constructed but never thrown. The resulting NullReferenceException lands in the inner or outer empty catch, so that entry is cut short or dropped without a trace. I will guard TargetSite inline and write an empty name in its place. Each StackTrace branch also gets a null check, so a missing trace falls through to the existing "Details" branch. In the "at " branch the Substring starts at the index of "at " plus 1, which keeps "t " at the front. It should skip all three characters, so the offset and the length calculation both move to 3.

LogWrite is never closed on every path out of the method. I will close it in a finally attached to the outer try, with a null check in case opening the writer failed. That way the file is flushed and released even when something throws.

The last problem is a race. iErrorWrite is reset to 0 only after the queue has been drained. An error queued after the drain loop exits but before the reset probably sees the flag still set and does not start a writer, so it stays stranded. After the reset I will check whether qError still holds items. If it does, I take the flag again with Interlocked.Increment, and only when that returns 1 do I call WriteLogFiles again, so two writers never run at once. LogWrite is already closed at that point, so the recursive call has to open its own writer; I still need to confirm that it does.

Tests should log exceptions with a null TargetSite and a null StackTrace. They should check the "Line" text for a trace with no path separator, confirm the file is closed afterwards, and confirm that an error enqueued during a write still reaches the log.